The telematic-file tests prepare the program their own way. They switch the thread to Italian culture by hand, create a data file, open a private ADODB connection and copy it into basModulo.Base, CartellaDtb and ConnessioneVista. Every other test class relies on the shared test helpers for this. If the shared setup changes, these tests drift from how the program really starts. The private connection also has to be tracked and closed separately, including when a test reopens a fresh data file partway through. The wanted outcome is that these tests start and close the program the same way as the rest of the suite.

The other test classes repeat the same end-of-test cleanup word for word: dispose every open form, then close Base. That cleanup should live in one shared place.

Right now TelematicoTests sets CurrentCulture to it-IT with a "/" date separator in its constructor. It then calls its own FileDati, which builds a data file with NuovoFileDati, opens a field Cn and assigns it to basModulo.Base, CartellaDtb and ConnessioneVista. Aggiungi and Leggi open their recordsets on Cn, and Dispose calls Cn.Close(). The import test calls FileDati again to switch to a fresh data file. That reassigns Cn without closing the previous connection, so only the last one gets closed. The class is effectively a second copy of program start-up, kept apart from the shared TestProgramma module.

I want the constructor and the mid-test reopen to call ApriProgramma, the shared way of bringing the program up. The Cn field goes away. Aggiungi and Leggi then work on Base directly, because that is the connection the program code under test also uses. The manual culture setup goes too, on the assumption that the shared start-up takes care of it. I still need to confirm that ApriProgramma sets it-IT and the "/" separator, since the date handling in these tests depends on it. Dispose keeps restoring Cultura and closes the data file through ChiudiBase. ChiudiBase tolerates a Base that is already closed or was never opened, so a failed setup does not turn into a second error in cleanup. I also need to check whether ApriProgramma closes or replaces an already open Base when the import test calls it a second time.

Why not ChiudiProgramma here? This class already disposes only the forms it tracked in Aperti, and that stays as it is. CertificazioneTests, ModelloAltriTests and ModelloTests, however, each dispose every form in Application.OpenForms and then call Base.Close(). I am moving that loop into a new ChiudiProgramma in TestProgramma: it disposes every open form without the closing questions, then calls ChiudiBase. Those three Dispose methods shrink to a single call, and their Base close becomes tolerant as well.

The existing tests should stay green with no change to their assertions. The import test matters most: after ApriProgramma runs again, it must read through the new Base and find only what the import writes. Cultura is a field initializer, so it still captures the original culture before the constructor runs, and Dispose restores it.